Agenda items and notifications can carry attachments, such as a worksheet PDF whose path is relative to the portal, but the app has no way for a user to open one. A user who taps an attachment should have the file fetched from the portal onto the device and shown in the platform's own previewer, so attached material can be read without leaving the app.

Today the navigation helpers in this class only push forms. One of them opens a URL in a `WebViewForm`, but nothing fetches a file or hands it to the device. Attachment paths such as "files/worksheet.pdf" are probably relative to the portal, so I resolve them against `AppSettings.Current.ApiUrl` with the `Uri(base, relative)` constructor. That constructor also lets an absolute address pass through unchanged. Previewing is platform-specific, so I go through a `DependencyService` interface, `IFilePreviewer`, rather than loading the file into the web view. Each platform project will need an implementation registered, and that still needs a look.

The download goes to a "Downloads" folder under LocalApplicationData. I create the folder first, and I name the file from the URL's local path. A file with the same name overwrites the older copy, which is fine for a preview cache. A failed HTTP call throws to the caller, so the calling form should catch it and show an error. A test should pin down that a relative attachment path fetches from the portal address, that the bytes land under the returned path, and that the previewer receives that path.